When locking or unlocking a record fails partway, the lock helpers log the error and return false, but the transaction they opened is left open. DBUtils keeps one shared transaction, so the next database operation in the application can end up running inside a stale, half-finished transaction, or can fail to begin a new one. Any failure in LockRecord, UnlockOwnRecord or DeleteOwnLockToken should undo the work that was started and leave DBUtils with no active transaction. If the undo itself fails, that should be logged. The existing return values and log messages should stay as they are.

Each of the three helpers, LockRecord, UnlockOwnRecord and DeleteOwnLockToken, calls DatabaseUtils.DBUtils.BeginTransaction(), builds an insert or delete command bound to DBUtils.dbTransaction, and runs it. The catch block only writes to the IMA log and returns false. Nothing rolls back. Because the transaction lives as shared state inside DBUtils, a failed lock attempt leaves that state pointing at a transaction that is still open. Whatever uses DBUtils next inherits it. UnlockOwnRecord does not even keep the value BeginTransaction returns.

The catch needs to know whether a transaction was actually opened. If BeginTransaction itself throws, there is nothing to undo, and calling rollback would just produce a second, confusing error. In each method I declare a MySqlTransaction set to null before the try and assign it from the Answer of the begin result right after BeginTransaction returns. That gives me a simple null check.

I could call Trans.Rollback() directly on the MySqlTransaction. That would leave DBUtils' own dbTransaction field still set, which is the shared state this fix is meant to clear. So the rollback goes through DatabaseUtils.DBUtils.Rollback(), the same way the begin does. That method returns a TBaseStruct instead of throwing. I check Result against 0 and log LogMessage when it is not 0. The rollback stays inside the catch and does not rethrow, so the methods still return false with their original log line.

I put the null check and the DBUtils call in one small private helper so the three catch blocks stay one line each. The local Trans is only used as the "did begin succeed" flag. This assumes BeginTransaction returns the transaction in Answer and that DBUtils.Rollback acts on the same transaction. I still need to confirm that in DBUtils.

Edge cases:
- RecID == -1 returns true before any transaction is opened, so it is unaffected.
- A cast failure on Answer leaves Trans null, so that path skips the rollback. That path probably needs a look.

Tests should cover three cases:
- A forced failure in the insert or delete leads to a rollback, false is returned, and DBUtils ends with no active transaction.
- A failing BeginTransaction does not attempt a rollback.
- A failing rollback writes the RollbackTransaction log entry.